DecimalParser gives wrong numbers on machines that are not set to Russian. Under en-US, "1.5" comes back as 15 instead of 1.5. Parsing must give the same result whatever the machine's culture is. The tests should also cover running under another culture, and the edge cases of StringParser.GetLastValue.

DecimalParser.Parse first swaps dots for commas and calls decimal.Parse with the current culture. If that throws, it retries with commas swapped for dots. Under en-US the first attempt does not throw: the default number style allows thousands separators, so "1,5" is read as 15 and the dot fallback never runs. I keep the comma-then-dot design and drop AllowThousands from NumberStyles.Number. A comma is then never taken as a group separator, so en-US rejects "1,5" and "1.5" succeeds on the second try. One edge case changes: "1,000" now reads as 1.000, not a thousand, which matches the parser's purpose.

Tests need a way to run code under another culture. I'll add a small test helper that switches the thread's CurrentCulture and restores it in a finally block, so a failing assertion cannot leak the culture into other tests. The DecimalParser test should assert that "1.5" parses to 1.5m under en-US. Alongside it, I'm pinning down StringParser.GetLastValue: for "a=1;b=2" and key "a" it returns everything after the key, "1;b=2", and for "a=" it returns an empty string rather than null.